Several definition classes loaded from XML data do not work with the standard .NET XmlSerializer. Their serialized properties (prerequisites, costs, cancel flags, entity filters and similar) have private or protected setters. In EntityActionDefinition, `EntityModifiers` and `EntityPrerequisites` both map to the same filter type, so the serializer cannot tell which element name to write. We need these definitions to serialize and deserialize cleanly, and to round-trip without losing data or swapping element names. That matters for loading datatables and for save data.

XmlSerializer only handles members it can write through a public setter. Right now `EntityFilters`, `XmlSerializableCosts`, `Prerequisites` and `CancelFlags` on EntityActionDefinition all have protected setters. The same pattern appears in ManpowerUpgradeDefinition, EncounterPlayDefinition and ElectionActionDefinition, which use private or protected setters. I'm making those setters public. It widens the API, but every other option means writing a custom IXmlSerializable for each class, and that is far more code to keep in step with the data.

`EntityFilters` has a second problem. It has two XmlElement attributes, and both name `EntityFilterDefinition` as the type. On read, the element name is enough to pick the type. On write, the serializer has no way to choose between `EntityModifiers` and `EntityPrerequisites`, so it treats the mapping as ambiguous. The standard fix is XmlChoiceIdentifier. I'll add an enum whose member names match the two element names exactly. Next to it goes an `[XmlIgnore]` array property of that enum, and the choice identifier refers to that property by name. When reading, the serializer fills the choice array alongside `EntityFilters`. When writing, it reads the element name from it. Splitting the filters into two separate array properties would also work, but it would change what `EntityFilters` means to existing callers.

The edge cases come from the choice array. It has to stay the same length as `EntityFilters` and stay in the same order. Any code that builds or changes filters in memory has to keep both arrays in step, and that code probably still needs a look. I also need to check whether subclasses set these properties through the old protected access; they should still compile. A test should build the serializer for a concrete subclass without an exception. It should then round-trip a definition holding both kinds of filter, plus costs, prerequisites and cancel flags. Finally it should assert that each filter comes back under its original element name and in its original order.